A query over a lazily searched index cannot be narrowed further through a subindex. With an index on A that has a subindex on S, which in turn has a subindex on B, filtering on all three and then grouping should give the same results as plain LINQ. Queries that go two or more levels deep need to work.

The nested query class inside LazySearch builds its results from whatever scanner the owning LazySearch returns at each access. It recovers that scanner by casting the parent and calling _getScanner. It already overrides GroupByKey, but it does not override Subindex, so narrowing a lazy search through a subindex probably falls back to a base behaviour that is wrong for this class. I'll add a Subindex override. It null-checks the definition with Argument.NotNull and throws ArgumentException with EMIndexing.ForeignSubindex when definition.Parent is not this.Definition2.

It then returns a new LazySearch over TKey2. The delegate re-resolves GetScanner at every access, returns null when there is no scanner, and otherwise applies queryFactory(scanner).Subindex(definition). Resolving once up front would freeze a stale scanner, so I keep the deferred delegate. That same laziness lets the chain nest cleanly. A test should index A, then S, then B on rows that vary on all three, filter with A >= 5, S.StartsWith("b") and B == 1, and compare the per-key groups against plain LINQ.